In the ball-drop animation of AlienCaptureWithTensManager, the local that holds the iTween movement speed has the unclear name `spp`. It sits next to a clearly named `time`, and both change together after the first ten dropped balls. A reader cannot tell what `spp` means without tracing it into the `iTween.Hash` calls. I want it renamed to something self-explanatory. Timing, speeds, positions and sorting order must stay exactly as they are. This is a readability cleanup only.

In the drop loop, `move_num2` counts the balls. Each one waits `time` (0.5f) and then moves with iTween at speed `spp` (5f). Once `move_num2 > 10`, these become 0.2f and 15, so long counts finish quicker. `spp` feeds the "speed" key in two `iTween.MoveTo` calls. One is the extra-ball branch, which targets `(tube - 1) + "/Ball/10"` with a 0.455f offset. The other is the normal branch, which targets `tube + "/Ball/" + slot`. The name hides its role. The comment above it already talks about the fall being faster, and `speed` matches both that wording and the iTween key.

I'll rename the local to `speed` at its declaration, at the reassignment inside the `move_num2 > 10` block, and in both `iTween.Hash` argument lists. I'll leave the numbers and the threshold exactly as they are. I considered pulling 5f and 15 into named fields. That would widen the change past a plain rename, and the inline comment already explains the values, so I'll keep them as locals. `speed` is only a local. I should still check that no field or other variable named `speed` is visible in this coroutine's scope, so that shadowing doesn't make the name ambiguous. That should be confirmed against the whole class. Nothing outside this method refers to `spp`, because it is declared inside the loop.

Behaviour must be identical. A check should confirm that the first ten balls still fall at speed 5 after a 0.5-second wait, and that later balls move at 15 after 0.2 seconds. It should cover both the full-tube extra ball and the ordinary slot placement. Compiling cleanly is the main guard against a missed occurrence.